Clean up a few awkward spots in NodeService. The log line for killing a child process converts its Id needlessly. The restart-message check uses a throwaway variable. The respawn throttle copies lastStart into a local that shadows the field. The code should read plainly and keep its behavior.

This is pure tidying in NodeService; nothing should change at runtime. In the kill loop, logDebug is passed "Kill " plus Convert.ToInt32(x.Id). The Id is probably already an int, so the conversion is noise, and concatenating the Id directly yields the same text. That needs a quick check of the element type. In the output handler, the literal "Restart service" is stored in str only to call Equals on it. Calling Equals on the literal keeps the same null-tolerant comparison against e.Data while dropping the variable. In the restart path, a local named lastStart shadows this.lastStart, which invites confusion. Passing the field straight into DateTime.Now.Subtract reads the same value at the same moment.

I am not turning the Equals call into == or reordering anything around the one-second sleep. Either could subtly change semantics. No new tests are needed. Existing ones covering the restart message and the respawn throttle timing should pass unchanged.